The extra rack placing type names that 004 uses (Rack, Racks, Gable, Lying, LyingAngled, Angled) have values that no stored code ever matches. So 004's comparisons against them are always false, and stacks never show those placements. Each name should match the stored code it stands for.

Today the enum gives these six names their own values, 6 to 11. The comment above them admits the values are unknown and were picked only so they collide with nothing. But 004 turns stored codes into this type through ToRackPlacingType, which yields only 1 to 5. It then compares the result against these names. A converted value can never equal 6 to 11, so every such check quietly fails. The fix is to define each name in terms of the existing member whose code it means: Rack and Angled as RackDoubleSided, Racks and LyingAngled as RackSingleSided, Gable as Vertical, Lying as Horizontal. Inloader gets no alias. Writing the aliases against member names, not literals, keeps them tied to the real codes. The sibling stack placing and loading direction enums get the same treatment.

Aliasing has side effects that still need a look. Any switch in the project that has both an alias and its base member as cases will no longer compile. ToString and Enum.GetName on an aliased value return one of the names, and which one is not guaranteed. Anything that serialises this enum by name needs checking for that. A test should pin down that ToRackPlacingType for each stored code equals the intended alias, for example that Gable equals Vertical.